The export-item tests in this class are not real tests yet. The family-member probe and the two census tests (one for a GEDCOM primary file, one for Legacy) only dump text to files under /tmp and assert nothing, so they cannot fail when Export Item breaks. I want real checks in their place. Exporting the 1880 census must write John's census event with its source citation, source and repository to whichever linked file is primary. Choosing Set as Primary from the main window must change where Export Item writes, and clearing the primary file must hide Export Item.

Today the census tests open the database with the census, link a single file, mark it primary, and drive the Document Export form through `ExportItem`. Then they write the dialog captions, the Legacy tables, `Export.txt` and the `tblSyncRecLink` rows into /tmp files. One of them also hooks `FirstChanceException` into a log. `FamilyMemberProbe` only builds a `frmFamilyMember` and records the type of its tree's parent. These are investigation helpers, not tests: nothing can fail except an exception. I want to delete them and keep what they taught me as assertions.

The census check becomes a single Theory over `eFileInterfaceType.Legacy` and `eFileInterfaceType.GEDCOM`. Both files are linked in every case and only the primary one changes. That tells me the export goes to the primary file and not simply the only file. Inside the form I assert the caption "Document Export". I click `btnFamily` and expect exactly one "Select Family Members" dialog. I click `btnExport` with the output path typed into the file dialog, and the last message must end with "completed successfully.".

For Legacy, one joined query across tblIR, tblER, tblET, tblSX, tblSR and tblAR pins the whole chain in one string: surname, event type, the date 18800601, the citation detail, the source title and the repository name. I also assert two link rows for Clooz ID 1 with record types 1 and 2. For GEDCOM, exact line matches are easier to read than a full-file compare. So I add a small `GedRecord` helper that returns the lines of one level-0 record, from its start line up to the next "0 " line. With it I check John's INDI header, the CENS block with date, SOUR pointer and PAGE, the S1 source with TITL, ABBR and REPO @R2@, and the R2 repository with its address. `MakeGedcomFile` no longer needs its `strSource` parameter, since nothing varies the SOUR header now.

The second behaviour lives in frmMain, so I need the real window. The helper `OpenMainWindow` shows it and creates a database through File > New, answering any dialogs with a path in the temp folder. It then sets "Show log on success" to False so no log window gets in the way. `ShowAndSelect` expands an explorer-bar group and moves the grid to the row whose trimmed column value matches. `WithContextMenu` shows `grdMainContextMenu` as a right click would and always closes it in a Finally block. The Finally matters: if an assertion fails inside, the menu must not leak into the next step. For each file I click `SelectSyncFileToolStripMenuItem`, then check `SystemDBInfoGet("SyncFile")` and the status label text. Then I run Export Item on John and export through `frmEventTransfer`. The menu text should read "Export Item to GEDCOM" and then "Export Item to Legacy", each followed by a "Person Export" form.

Clearing is the edge case. Clicking Set as Primary again on the file that is already primary should clear it, giving "-1". After that, `XferToolStripMenuItem` must not be visible while the context menu is open. I insert John directly into tblPeople so the person view has a row to select. It is worth confirming that `PERSON_ID` matches the PersonID of 1 I insert.

`Answer` has always set message boxes to No, but its doc comment claimed they get OK (Yes). I fix the comment and add an optional `boxAnswer` that defaults to `DialogResult.No`. Existing callers keep the same behaviour, and a later test can answer Yes without copying the timer loop.